The batch text edit for creatives has its logic in the wrong place. The rules for turning one field's text into its edited form, and for applying that edit across the chosen creative fields, live as static helpers in the creatives management view model. Callers have to pass the dialog's view model into them. That keeps the edit settings and the behaviour that uses them in separate classes, and it makes the edit awkward to test. The edit should belong to the dialog model that holds its settings, with the same results as today.

Today the management view model holds a static table, BatchEditFields, which maps each IdeaBatchEditTargetType flag to an AdIdeaModel property name. It also has two internal static helpers. ApplyBatchTextEdit walks that table, skips any flag not contained in EditTargetType, reads the property through reflection, runs TextEdit on it, and writes the result back only when it differs from the original (with null treated as empty). It returns whether anything changed. TextEdit reads SelectEditType, TargetContent, ModifyContent, IsFullFieldMatch, IsCaseSensitive and AppendType from the IdeaBatchTextEditViewModel passed to it. Every input the helpers use comes from that dialog model, so they belong on it.

I'll move both helpers onto IdeaBatchTextEditViewModel as instance members: ApplyTo(item) and Edit(origin). The field map goes with them. The call inside the BatchOperateOnSelectedItems lambda becomes batchTextEditModel.ApplyTo(item). The other way the code suggests is to keep them static but move them to a separate helper class. That only relocates the parameter passing, so I'm not doing it. The members stay internal, and the [assembly: InternalsVisibleTo("EvroVo.Tests")] attribute covers the whole assembly, so it can move with them, along with the Regex and CompilerServices usings. The management view model no longer needs those two usings. I'll add System.Collections.Generic to the dialog file for the Dictionary.

The behaviour must not change. Null origin and null settings become empty strings. A whole-field match compares with Ordinal or OrdinalIgnoreCase depending on IsCaseSensitive, and returns either modifyContent or the untouched origin. A partial replace with an empty target returns the origin unchanged rather than looping or throwing. A case-sensitive partial replace uses string.Replace. A case-insensitive one uses Regex.Replace on the escaped target, with "$" doubled in the replacement so user text is not read as a substitution pattern. Append puts the text at the start when AppendType is BatchEditAppendType.Start and at the end otherwise. AllReplace returns modifyContent. Any other edit type returns the origin. A field that goes from null to empty does not count as a change, because the comparison uses origin ?? string.Empty.

Any other caller of ApplyBatchTextEdit or TextEdit would break once they move. That needs a search across the solution, tests included, before I delete them.

Tests should go through ApplyTo on a real AdIdeaModel. The first should be a case-insensitive replace aimed at Caption and Description1. It must rewrite every occurrence in those two fields, leave Description2 alone, and return true. The second should be a case-sensitive whole-field match that fails on different case. It must return false and leave the value untouched. The third should be a prefix append over CaptionAndDescription. It needs to show that a null Description2 becomes just the prefix, and that the composite flag reaches all three fields through the contains check.